The editor's stored settings, such as CombineDialogProperties.json and the other JSON settings in the user's settings folder, should load through the shared settings serializer. It should read the current file, fall back to older file names with a migration step, and then clean up the old files.

Today the container maps the open generic ISettingsSerializer<> to JsonSettingsSerializer<>. Every settings type the editor resolves, including the combine-images dialog properties, gets that implementation. The interface in SnagitCommonDotNet.Utilities now defines the full contract. Serialize writes a file. MigrateAndDeserialize reads a file, or, when it is absent, the first of filesToDelete passed through migrationResolver, and then deletes the older files. There are also DeserializeWithoutMigrating and DeserializeFromXml. I want the editor to use the shared SettingsSerializer<> that implements this contract, not a separate editor-side class. I keep a single open-generic registration so that every settings type picks it up at once. No lifetime manager is passed, so resolution behaviour stays as it is.

Callers that used JsonSettingsSerializer-specific members probably need updating to the interface methods. Whether the old class can go still needs a look. The edge cases are no current file and no older files, null migrationResolver or filesToDelete, and older files surviving when migration fails. Tests should check three things. ISettingsSerializer<T> must resolve to SettingsSerializer<T>. The current file must win over older ones. An older file must be migrated through the resolver and then deleted.